The gamepad state reader in XInputDotNetPure uses vague local names like intPtr and num, which makes it hard to tell what the native buffer and returned status mean. Readers should be able to follow the native call without guessing. Behavior must stay exactly the same.

The method allocates an unmanaged buffer sized to GamePadState.RawState and passes it to Imports.XInputGamePadGetState along with the player index. It then copies the buffer into a managed RawState, frees the buffer, and builds a GamePadState whose connected flag is true when the native return value is zero. The only problem is readability. intPtr describes the type rather than the role, and num hides that the value is a status code, even though the comment above the return leans on it meaning "status zero means connected." I am renaming them to statePointer and status, which line up with those comments.

This is a pure rename, with no change to allocation size, call order, the free-before-return sequence or the zero comparison. A restructure such as try/finally around the free is out of scope, since it would change behavior. Only these locals are affected. Existing tests, or a simple check that a connected and a disconnected pad still report the same IsConnected value, should pass untouched.